On Windows, when Codex is installed through npm and resolves to a codex.cmd or .bat shim, opening the AI work window does not work: the app-server is started through cmd.exe, but cmd receives a mangled command line. This hits ordinary setups, including profile paths with Chinese user names. The app-server should start correctly from such a shim, with cmd getting the quoted command exactly as written. Non-shim executables should keep working as they do now. The launch settings should also be testable on their own, so tests can run the real Codex app-server under the same configuration.

Right now the launch method builds the ProcessStartInfo inline. For a .cmd or .bat path it passes cmd.exe an argument list: "/d", "/s", "/c", and one final item that is the path quoted by DeepSeekConfigurationService.QuoteForCmd plus " app-server". Any other path gets the executable with "app-server". The problem is the argument-list constructor. .NET quotes each item by the C runtime rules, so an item that already contains quotes gets its inner quotes backslash-escaped and is wrapped again. cmd does not read those rules, so with /s /c it sees a broken command and the shim never runs.

What cmd needs is a raw Arguments string: the switches, then the already-quoted command wrapped in one outer pair of quotes, left as is. I want this rule in one place, so ProcessRunner gets a CreateStartInfo helper. It checks whether the file name is cmd.exe and there is at least one argument. If so, it joins the leading arguments and adds the last one inside quotes. Otherwise it falls back to the normal argument list. ProcessRunner.RunAsync with an argument enumerable goes through the same helper, so both launch paths treat cmd the same way. I also move the app-server start-info setup (redirects, UTF-8 encodings without BOM, working directory) into an internal static CreateAppServerStart. The launch method then only creates the session from it.

Having the start info separate lets tests check it directly. For a codex.cmd path under a non-ASCII user folder, a test should pin three things: FileName is cmd.exe, Arguments is exactly the /d /s /c string with the doubly quoted command, and ArgumentList is empty. The session tests can drop the python peer and start the real codex app-server from CreateAppServerStart against a stub model server, overriding CODEX_HOME per test.